When a tower's placement boxes are scaled in the editor, units standing on the scaled part of the box are not found and so are not placed on top of the tower. The tower also never collects its parts' colliders next to their renderers and rigidbodies, so code relying on that collection gets nothing. Both should work.

The placement check calls Physics.OverlapBox with half extents of only the BoxCollider's size times 0.5, in local units. The collider's transform scale is ignored, so a placement box scaled up on its GameObject covers a much larger area than the query does. Units on the Character_MovementCollider layer outside that smaller box are missed. I will multiply the size component-wise by the placement collider's transform.localScale before halving. That matches what is set in the inspector, and it is simpler than deriving extents from the collider's world bounds, which would lose the rotation the query already passes in. An edge case to check: if a placement collider sits under a scaled parent, localScale will not capture the parent's scale, and the center offset is still added unscaled.

In the same part loop, renderers and rigidbodies are gathered but colliders are not. I will add each part's Collider to partCollider, which is probably already declared and used elsewhere but left empty. A test should place a unit near the edge of a scaled placement box and confirm it is detected, and should confirm that partCollider holds one entry per part.